The packet-parsing code that turns incoming binary messages into location and intermediate-time records is full of casts that do nothing, such as casting an integer to float right before dividing by a float literal, or casting a byte to int before passing it where an int is expected. They add noise, draw analyzer warnings and make the real conversions harder to spot. Please tidy these up so the parsing reads cleanly, while keeping every parsed value (speed, course, segment, lap, section name, average and top speed) exactly the same.

The location branch fills `l.SoG` with `(float)sog / 100f` and `l.CoG` with `(float)cog`. It fills `l.segment` and `l.lap` with `(int)segment` and `(int)lap`. The intermediate branch reads the section name with `Take((int)sectionNameLenght)`, where `sectionNameLenght` is a byte, and computes `avgSpeed` and `topSpeed` as `(float)x / 100f`. Dividing an integer by `100f` already promotes to float, and a byte already widens to int on its own, so these casts change nothing. The compiler inserts the same conversions either way. I want to drop them so that only the conversions that matter stay visible.

Before I remove each one, I need to confirm the declared types of `sog`, `cog`, `segment`, `lap`, `avgSpeed` and `topSpeed`. That is where this could go wrong. If `cog` were a double, dropping its cast would stop the code compiling. The same applies if `segment` or `lap` were a uint or a long. An integral source, or a float already, is fine. So this is a type check, not a blind cleanup. I deliberately keep the `(int)intTime` and `(int)secTime` casts: uint to int has no implicit conversion, so those casts are required and not noise.

Because the compiled behaviour should stay the same, no new logic needs testing. It is still worth a test that feeds a known location packet and a known intermediate packet and checks the outputs. For example, a raw speed of 1234 should give 12.34, and the course, segment, lap and section-name values should come through unchanged. That test would catch any slip in the arithmetic.